Every test class keeps its own copy of the test-database connection setting and its SQL helper. Only the billing tests honour BRISATEC_TEST_DB, so the rest always hit brisatec_test. The logistics tests and their siblings should all reach the same configurable database, sharing one definition instead of drifting copies.

Right now the logistics test class builds its own encrypted `con` through MD5Crypt.Criptografar with the database name hard-coded to brisatec_test. It also carries a private `exec` that opens an NpgsqlConnection, binds p0, p1 and so on, and returns ExecuteScalar. The dialogs, reports, registry and finance test classes carry the same copy. The billing tests alone read BRISATEC_TEST_DB. So pointing a local run at another database only moves part of the suite. I'm moving `banco`, `con` and `exec` into one static class and pulling it into each test class with `using static`. The call sites keep reading `con` and `exec(...)` unchanged, so no test bodies need editing.

A shared base class would also work, but a static import doesn't touch the class hierarchy. It also fits the new database tests, which need the same helpers. The data classes hold their connection in statics, so the shared file should also turn off test parallelization. It can set pt-BR culture once as well. I'm leaving the logistics constructor that sets pt-BR culture in place. Tests should confirm the suite follows BRISATEC_TEST_DB everywhere and that each class still compiles without its local copy.